The cell editor type enum has too many names for the same thing. Different grid definitions ask for a plain text editor as `default_value`, `TextEdit`, `VALUE` or `Entry`, and for a date editor as `date`, `DateEdit` or `DATE`. This band grid, with its legal-entity and individual column groups, uses `default_value` and `date`. Every column should ask for its editor by one agreed name per kind: plain text as `String` and dates as `DateTime`. Editing must behave as before. This lets the duplicate names be retired and keeps the grid layouts consistent across modules.

This method builds a band grid column by column. Each column sets `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. Text columns and the single `value_1` column ask for `CellEditorTypeEnum.default_value`. Date columns ask for `CellEditorTypeEnum.date`, and all of those are centred. All columns are editable. The column names are not the problem. The problem is that the editor enum is being brought down to one canonical set, and this file still uses two spellings that belong to the old duplicates.

The other grid definitions changing alongside show the target vocabulary. In the NDS parts, `TextEdit` and `VALUE` both become `String`, and `DateEdit` and `DATE` both become `DateTime`. The pattern dialog maps `ButtonEdit` to `Dialog`, `Money` to `Calc` and `Shared` to `String`. The standard report maps `ReadOnly` to `None`, `Integer` to `Spin` and `Entry` to `String`. So here `default_value` should become `String` and `date` should become `DateTime`. There is no other sensible target for these two. Keeping the old members as aliases would leave the same ambiguity in place. The old spellings are probably being dropped from the enum, and this file would then stop compiling anyway.

I only touch the editor setting. `Type` keeps its current values (`text`, `value_1`, `date`), along with alignment and read-only flags. `CellTypeEnum` has the same mixed spellings across files, but that is a separate cleanup. Mixing it in would make it hard to confirm that editing behaviour is unchanged. For the same reason I map each old editor value strictly by kind. Every text or `value_1` column goes to `String`, and every date column goes to `DateTime`. I don't reconsider which editor a column ought to have.

A few columns need a closer look before I treat the swap as neutral. The country-code columns share DictKey "d04". The sex column uses "dict_pol" and the document-type column uses "d_vd". These currently take the plain text editor, not a dialog. I keep them on `String`, just as the standard report maps its K/C dictionary cells to `String`. The pattern dialog, by contrast, uses `Dialog` for its dictionary types. Giving these columns a dialog editor would change behaviour, so it is out of scope. The free-text name column relies on `MaxMemoLength` of 500. I still need to check that the `String` editor honours that limit the way `default_value` did. The `value_1` column also needs a check that `String` editing suits its cell type.

Other code may compare against or switch on the old members, for example renderers, editor factories or serialized layouts that store the enum by name or by number. I need to search the project for `default_value` and `date` used as `CellEditorTypeEnum` members and update them. If layouts are persisted by integer value, I need to confirm the canonical members keep compatible numbering or that nothing stores them. The enum definition itself needs its old members removed once no references remain.

A test should build this grid and assert that every column's `EditorTypeEnum` is either `String` or `DateTime`. Every column whose `Type` is `CellTypeEnum.date` should get `DateTime`, and all others `String`. It should also confirm that `Type`, `Alignment` and `IsReadOnly` match their previous values. A broader check that the solution compiles with the old enum members gone would catch any straggling references.